Race data that is saved and loaded, such as ghosts and replays, loses the ski settings kept by RaceGameData. Under the current serializer, the subclass's own before-serialization and after-deserialization hooks never run. Ghost races and replays started from the main menu should keep those settings again.

RaceData is the root of a protobuf hierarchy, and RaceGameData derives from it. RaceGameData uses its own ProtoBeforeSerialization and ProtoAfterDeserialization methods to keep its ski settings. protobuf-net 2, which the game was written against, called those methods on the run-time type. protobuf-net 3 calls only the root's callbacks, so the subclass hooks are silently skipped. I could mark every subclass's hooks somewhere else or change the model configuration. It is simpler to give RaceData one root callback for each event that walks the run-time type's chain. That walk goes from GetType() up to, but not including, RaceData, and reflects each level's declared instance methods, public and non-public. It then invokes each method that carries the matching attribute.

Stopping before RaceData keeps these new root methods from calling themselves. The walk goes from the most derived type toward the base, so a derived level's hooks run before its parent's. That order needs to be acceptable for any intermediate classes. A test should start a ghost race and its replay from the main menu and check that the ghost runs with the expected skiers and time.